The main window class has two misspelled public members, the connection flag `Conneted` and the counter `CompleteTransactionCout`. Every page and SDK callback that uses them repeats the typos. They should be spelled correctly everywhere so the code reads cleanly and is easier to search.

The main window exposes a public bool field `Conneted`, which the Bluetooth and USB connect and disconnect callbacks set and the device selection pages read. It also exposes an auto-property `CompleteTransactionCout`. Two completion paths bump it under `completeTransactionLock`. When it reaches 2 they reset it to 0 and call `CompleteTransaction`, and a reset routine also zeroes it. The only defect is the spelling. I am renaming both to `Connected` and `CompleteTransactionCount` rather than adding correctly named aliases, because keeping two names for one value invites drift.

The rename has to reach every reference in the same change, or the build breaks. That covers the assignments in the SDK callbacks, the checks in the connect-button and device-list logic, the counter increments, and the comment that names the flag. I still need to search the rest of the project for remaining uses, including any XAML bindings by string name, which the compiler would not catch. Behaviour must not change: the counter still triggers `CompleteTransaction` at exactly 2 inside the lock. No new test is needed beyond a clean build, though an existing connect/disconnect flow should still toggle the flag.